Pasting tab-separated data into the delimited-data import window fails when the clipboard text uses bare LF line endings, as text copied from Unix tools or some editors often does. The lines should not run together. Each LF-separated line should show up as its own line, so that I can pick the variable-name line and the first data line and save. Saving should then write the new project's tab data file and its matching dataset definition file, just as importing an LF-terminated file already does. Today the pasted data cannot become the project's data this way.

Reading a quoted, LF-terminated file through dlm2Data already works. The existing test checks that `lsttxtline` holds three items. It then selects line 0 for `getVarname` and line 1 for `getObs1`, clicks `menuSave2`, and expects a clean tab file and a `%datadst(p.bp_new,` call in the generated SAS file. The paste route through `menuPaste` feeds the same window from the clipboard, not from a file. The likely cause is that it splits the text differently, only on CRLF, so LF-only text arrives as a single line. I still need to look at the paste handler and see how it builds the line list. The sensible fix is to give it the same line-ending handling the file reader uses, not a second variant that can drift.

On the test side, both scenarios finish with the same three steps: choose the names line, choose the first observation line, save. I'll pull those into a small shared helper that runs on the UI thread. I'll also move the item-count assertion out of the UI callback. I'll have `App.Run` return the count through a function, so the assertion happens on the test thread, where a failure is reported cleanly.

The new test creates a project named PASTED in a fresh folder. It goes through the `U0_newproject` menu item, fills `txtwkpath` and `txtprojname`, and clicks `btncreate`. That step should leave dlm2Data open for input. The test then puts three LF-separated, tab-delimited lines on the clipboard and pastes. The clipboard call has to sit inside `App.Run`, because clipboard access needs the UI thread's apartment. The data carries no quotes and has two columns, so it exercises the paste path without the quote handling the file test covers.

The test should pin down that `PASTED_data.xls` holds exactly the three lines with tabs kept and no stray CR or merged rows. It should also check that `PASTED_data_dst.sas` exists, which proves the save went through the project-naming route and did more than write the text. Both tests still end with `CloseNewProjectDialog` so state doesn't leak into later tests.